Labels in the game's UI show raw localization keys such as "purchase_failed" instead of readable English. For example, the store's purchase-failed message shows the key rather than a sentence. Players should see the actual English text. The tests that expect keys should then expect that text.

Right now the store's failure label, StorePurchaseFailedMessage/Message, shows the literal key "purchase_failed". The A4 test asserts exactly that. Other labels do the same: sound_on, out_of_credits, the VIP feedback prompts, close. The keys are probably passed through untranslated because no English text is being resolved for them. Once English strings are supplied, the label reads "The purchase could not be completed." The assertion in the A4 fast-fortune flow, where the chips purchase fails, has to expect that sentence.

I should update the assertions to expect the text itself and not loosen them to a substring match. That way the test pins down both that the key is resolved and what English wording the player sees. The same swap is needed in A2, A5 and A8. Formatted strings are a special case. The free-spin bar must put the spin count into its text, and the tournament sale price now reads "for $…". A separate localization test should check that a value formatted into a string actually appears in the label.